The design-mode guards behind our controls are called through opaque names like ILqZmetyGw, and the same check is reached through several differently named entry points on two classes. Callers should read plainly as "runtime" or "design mode" checks on one checker, with behaviour unchanged.

In the lose-rate colour bar's paint routine, the background and border are set first. Then the routine returns unless DesignModeChecker.ILqZmetyGw(this) is true. The comment has to spell out that true means drawing goes ahead, because the name itself says nothing. Other controls call differently named members, such as x3bpgm6IB, VAN5rMNwN, or EfDSqCrVKK and pXASWU6FFb on DesignModeCheck. From each caller's guard it is hard to tell which polarity a given member has. I'm giving the checker one runtime query and one design-mode query and moving every caller to the matching one. I'm keeping both polarities instead of forcing everyone through a single method with added negations, because that would invite flipped conditions.

The main risk is mapping a call site to the wrong polarity. This guard keeps its leading negation and only the method name changes. I still need to check that the two queries are really complements for controls that are not yet sited. Comments that quote the old names need updating too. A test should pin that in the designer this method returns after the background and border are set, and that at runtime it goes on to draw.